The constant-light form is hard to follow. Its grid and several handlers still carry "DALI" in their names even though the form has nothing DALI-specific, and the field that remembers a cell's value before an edit has a name that does not say what it holds. A chart series is created and never used. When a table is loaded from file, the limit on the CL percentage is a bare 130 that duplicates the default maximum percentage already defined in the output-current form. The names should say what things are, dead code should go, and that limit should have one source. The form must behave exactly as it does now.

Today the grid in this form is `dataGridView_DALI_CL`, and its CellBeginEdit, CellEndEdit and DataBindingComplete handlers are named after it. CellBeginEdit stores the current cell value in tenths in an int field, `DataGridView_DALI_CL_selected`. So 105.5 becomes 1055. If the new text does not parse, CellEndEdit writes back that value divided by 10.0. The constructor creates two series, `Constant_Light` and `Constant_Light1`, and only the first is named and configured. In `button_CL_readTab_Click`, row 20 of the file gives `maxP`. If it is greater than 130, the load is rejected with a message that also builds the number from a literal 130.

None of this is a functional bug. The cost is in reading and changing it. The "DALI" prefix suggests a protocol tie that does not exist here. "selected" hides that the field is a pre-edit snapshot, which is why I will call it `cellValueBeforeEdit`. The 130 is the same ceiling that `Form_OutCurrent` uses as `DEFAULT_CL_MAX_PERC` when `currentMaxPer_tmp` is 0. If that default changes, the file check here would quietly disagree with it.

I want to rename the control itself, not just the handlers, so that the field, its designer Name and its event methods all agree. For the limit, one option is to compare against `currentMax_Per_tmp`, which already holds the value from the other form. But that is the user's current setting, not the absolute ceiling, so using it would change which files are accepted. Another option is a local constant in this form, but that recreates the duplication I am trying to remove. Referencing `Form_OutCurrent.DEFAULT_CL_MAX_PERC` in both the comparison and the message keeps one source. I still need to confirm that the constant is 130 and reachable from here, so the accepted range does not move. The comparison stays strictly greater-than.

The rename reaches into the designer file. It affects the field declaration, the BeginInit cast, every property assignment, the Name string and the three event subscriptions. Those subscriptions must name the renamed handlers, or the build fails. I also need to check whether the Name string is looked up anywhere by text, or keyed in the form's resources, before changing it. `dataGridView_DALI_CL_Time_CellEndEdit` is empty, and I will rename it for consistency. Whether it is wired anywhere needs a look. Before dropping `Constant_Light1`, I will search the form to confirm nothing adds it to the chart.

In the same pass I am tidying nearby leftovers in other files. I am removing an unused `data_out` string in the password routine and renaming its catch variable from `i` to `ex`. In `Form_OutCurrent`, I am dropping casts on `ChartAreas[0]`, which already yields a ChartArea, and int casts on fields that are probably already int. The trackbar height uses `DEFAULT_TRACKSIZE` in place of a literal 378, and the comment explaining it assumes the two are equal. That is worth confirming so the slider height does not shift.

A test should pin the behaviour as unchanged. Loading a file whose row 20 percentage sits exactly at the limit must succeed, and one just above must be rejected with the same message. Typing non-numeric text into a cell holding 105.5 must restore 105.5. After any rebind, row 19 must still be grey and read-only. The form must also open and bind its table with the renamed grid wired to all three events.